Default integer object ids cannot be written to or read from XML today. The default id streamer exists but has no stream name and writes or creates nothing, so a value space holding stored default-id objects cannot round-trip through XML streaming.

The default-id streamer, TBoldXMLDefaultIdStreamer, derives from TBoldXMLObjectIdStreamer but has no body. It gives no stream name for the registry to look it up by, adds nothing to what the base writes, and cannot create an id to read into. The value-space stream manager writes each object's id as a subnode with the object's own stream name, so a default id has nowhere to go. I give it the name "BoldDefaultObjectId", call the base to keep the shared id fields, and add one integer subnode, "IdValue". On write it takes AsInteger; on read it sets fDbValue directly. That field is internal on TBoldExternalObjectID, so I need no new setter.

CreateObject returns a TBoldDefaultID built with zeros, and the base read is expected to fill in the class index. I also trim the usings this file no longer needs and pull in the XML streaming namespace. A test should stream a default id with a non-zero value and a known class index, then read it back and check that both match. It should also confirm that lookup by the stream name finds this streamer. How the streamer gets registered still needs a look.